On the registration screens, typing a situation id for a transformer unit or a disconnector unit should fill in that situation's code and description, as it already does for other lookup groups. The plot then filters these units by situation: transformers by on/off, disconnectors by on. If the situation fields are not filled from the situation tables, or the plot criteria do not match what those tables hold, a switched-on unit can drop out of the plot. The lookup and the plot criteria need to agree for both unit types, and a test should keep them that way.

The shared lookup, Clas_Pad_Pesq.Id_Sub_Tabelas_LostFocus, works on a group of controls named with the txt_id_, txt_sg_ and txt_ds_ prefixes. It probably takes the table name from the part of the control name after the prefix, then fills the sigla and descricao boxes from that table. For transformers and disconnectors those tables are situacao_un_transformador and situacao_un_seccionador. The plot does not read these screens. It applies the SQL fragments from Mod_Business_Rules.Get_Criterion_Plot_Unity_Transformer_Turn_OnOff and Get_Criterion_Plot_Unity_Diconnector_Turn_On to the vw_un_transformador and vw_un_seccionador views. If what the lookup writes and what those criteria test drift apart, a unit saved as switched on can disappear from the plot without any error.

I want one test that covers both sides for both unit types, looping over the two unit names. For each one I seed situation 1 as 'LIG' / 'Ligado' and a unit row with id 904 pointing at it. I then run the lookup through Ui.Run_Answering, so any dialog it raises gets answered, and check that id, code and description come back as 1, LIG and Ligado. After the loop I count the id 904 rows in each view that also match the plot criterion, and expect one for each. I use REPLACE INTO so a rerun does not fail on rows left behind, and I delete both 904 unit rows at the end.

I still need to check that the criteria functions and the views really line up with the situation columns. If the test fails on the count, that mismatch has to be fixed too, not only the lookup.